Tidy up a few spots in the Importer code that are harder to read than they need to be. The help-opening code declares throwaway local variables with cryptic one-letter or generic names just to pass a fixed navigator value. The thumbnail checkbox click handler's parameter is also misspelled as "seneder", in both its signature and its XML doc comment. Make these read cleanly without changing behaviour.

Both help-opening paths build a System.Windows.Forms.HelpNavigator local named n, set it to TopicId, and pass it straight into Help.ShowHelp together with txt and HELP_ID. The first path also keeps the result of OnimushaUICommon.HelpLoader.GetHelpPath(HELP_NAME) in a local called str. The second path builds its path from strCurrentPath, HELP_NAME and ".htm". Separately, chkThumbnail_Click spells its sender parameter "seneder", and the param doc comment matches that misspelling. None of this is a bug, just noise. I'll pass HelpNavigator.TopicId inline, rename str to helpPath since it gives the value meaning, and correct the spelling in both the handler signature and its doc tag so they stay consistent.

Behaviour must not change. The ShowHelp calls still get the same arguments in the same order. The existing catch blocks, FileNotFoundException in the first case and the bare catch in the second, stay where they are. Renaming a parameter doesn't affect how the event handler binds, because the method name is unchanged. The parameter isn't used in the body, which only calls UpdateSelectItemsInfo. I'd still grep for any named-argument call to chkThumbnail_Click, though that's unlikely. The key check is that the project builds and that help still opens on the same topic, since there's no new logic to unit test.